Every player object that gets spawned reads and parses the controls file on its own, so each one ends up with a separate input actions asset. We want all players to share a single asset for the whole run, the way a prefab's asset is shared, and not to re-read the file on every build.

Right now BuildPlayer reads Controls.inputactions from AppContext.BaseDirectory each time it runs. It passes the text to InputActionAsset.FromJson and wires the fresh result into the input component's "input" field. Two players therefore get two unrelated assets. Code that expects one shared asset probably behaves differently from how it would with a real prefab reference, for example code that compares, enables or rebinds actions on the asset. There is also repeated file I/O and parsing per spawn.

I'll parse the file once in Register and keep the result in a static field. BuildPlayer then just wires that field. I'm doing it in Register rather than lazily inside BuildPlayer because Register is the one setup point for these prefabs. A missing or broken file then fails at startup, not at the first spawn. This relies on Register running before any "Player" build, which the engine registration order implies. I still need to check that nothing in the input controller mutates or disposes the asset per instance, because that would now affect every player. A test should build two players and check that both input components refer to the same asset instance.